Sales lines built from entries still classify their item type and part type through the old MobileInventoryPartEnum enums, which come from the legacy SolveTia.cSuppCS / SuppFin.Util support code. Those enums are being retired, and the sales ledger record and inventory part base should be typed against the shared model definitions in SolveTia.Models instead. Until this file follows suit it keeps the old dependency alive. It also won't match the types of the properties it assigns once those records move over. The mapping from entry codes to item and part types must behave exactly as it does today.

When the code builds a sales line from an entry, it sets ItemType and PartType on MobileSalesLedRecord. Each starts as None. InvType "I", "P" and "B" map to Inventory, History and Billing. PartType "Stock", "Serial" and "Assembly" map to the matching part type. Any other string leaves the value at None. All of these members come from MobileInventoryPartEnum.MobileItemTypeEnum and MobilePartTypeEnum, imported through SolveTia.cSuppCS and SuppFin.Util. MobileSalesLedRecord and MobileInventoryPartBase are moving their ItemType and PartType to SolveTia.Models.InventoryItemModel.ItemTypeEnum and PartTypeEnum. Once they do, assigning the old enum here will no longer compile, so this file has to move with them.

I'll swap in the fully qualified InventoryItemModel names member for member and leave the switch logic untouched. I'm writing the full SolveTia.Models path on purpose. DispatchScheduleItemModel in that same namespace also declares a nested ItemTypeEnum, so a bare or loosely imported name would be ambiguous to read. I also drop the two legacy usings and add RalroVo and RalroVolementary, where the ledger types and their helpers probably live now; that still needs a check at build time. The members I rely on are None, Inventory, History, Billing, Stock, Serial and Assembly, and the new enums need to expose all of them. Some callers key on these values, such as the assembly cost and markup code comparing against PartTypeEnum.Assembly, so the names must line up.

A test should feed entries with each InvType and PartType code, plus an unknown code, and check the resulting enum values, including the fall-through to None. The records are XML-serialized with DefaultValue attributes, so a round-trip of a sales line is worth pinning too. The member names are unchanged, so stored XML should still deserialize, but that deserves confirmation.